The draft-survey calculation class is hard to read and search. Its public hydrostatic table field is called just `dt`, which says nothing about which of the three loaded tables it holds, even though the particulars and general tables have descriptive names. The forward draft-correction method has a misspelled name, "Correcton", unlike its aft and mid siblings. The correction formulas are also buried in redundant parentheses. I want clearer, consistent naming and readable formulas, with every calculated result left exactly as it is today, so the survey figures users rely on do not move.

The class loads three tables in the constructor through the Connect methods. Two of them get descriptive fields, `dtParticulars` and `dtGeneral`. The hydrostatic one lands in a public field named `dt`, assigned from `dsHydrostatic.Tables["Hydrostatic"]`. Seven Calc methods read that field: displacement, TPC, MTC, LCF and the forward, aft and mid distances. Each walks the rows and either returns an exact draft match or interpolates linearly between a bracketing pair, using column 1 as the draft. With `dt` repeated up to six times per line, the table each formula reads from is not obvious, and searching for the field name is useless.

I plan to rename the field to `dtHydrostatic`, matching its two siblings and the dataset it comes from, and to update the header comment that lists the tables. The forward correction method is `CalcCorrectonFwd`, while the other two are `CalcCorrectionAft` and `CalcCorrectionMid`. I will fix the spelling so the three line up. The correction expressions for fore, aft and mid carry stacked parentheses, such as `((fDistFore * (((dFore - dAft))))) / ((lpp + ...))`. I will reduce them to a single grouping around the numerator and the denominator. The operations and their order stay identical, so the doubles come out bit-for-bit the same. The sign-flipping branches after each formula stay untouched.

The seven near-identical lookup loops are an obvious candidate for one helper that takes a column index. I am deliberately not doing that here. This pass should be a pure rename and tidy that anyone can verify by reading. Folding the loops into a helper would change structure across every method at once, and it is better as its own step. For the method rename I also considered keeping the misspelled name as a forwarding wrapper. The known callers are the two auto-calculation paths, the initial and final readings, and I can update them directly, so I will rename outright. Both `dt` and the method are public, though, so I still need to search the whole project for any other reader of `dt` or caller of the old method name. Anything I miss becomes a compile error rather than a silent break, which is acceptable.

Nothing about lookup semantics changes. The exact double comparison, the `i + 1 < Rows.Count` guard that lets the last row match only by equality, and the default of 0 when no row brackets the draft all stay as they are. I also need to leave the assignment after the catch block alone. A failed read still shows the message box and then assigns whatever the dataset holds, exactly as before.

Besides the two call sites that compute `dblFwdDraftCorrection`, I need to check whether any form or data binding refers to the field by name, for example a grid bound to `calc.dt`. Those places need the new name too.

A test should pin down that results do not move. It can load a small ascending hydrostatic table and assert values from each Calc method for an exact-match draft, a between-rows draft, and a draft outside the table that yields 0. It should also cover the documented correction example, where fDistFore is positive, fDistAft is −3.0 and the drafts are 8.0 and 9.0: the forward correction should come out as +0.0108, with the aft and mid corrections checked for both signs of trim.